Several scripts still send their message-centre notifications through the old `CommandType` identifiers: login state changes, comments, members leaving, room-switch results, starting a live cast, and app init. The message centre's identifiers are now grouped by kind, with command messages and view messages kept separate. Because of this the scripts no longer build together, and the scene cannot be built and driven from the in-process tests. Each send should use the identifier from its own group. The messages and payloads must stay the same, so existing listeners keep receiving exactly what they received before.

Today every notification in VELTATIAManager goes through `SingletonManager<LCMessageCenter>.Instance.LCSendMessage`, and each one is keyed by a `CommandType` member. Those members are COMMAND_GET_COMMENT with the parsed chatVO, COMMAND_LOGINSTATE_CHANGE with the raw message string, COMMAND_MEMBER_LEAVE with null, VIEW_CHANGE_ROOM_CALLBACK_SUCCESS with nextRoomVO, VIEW_CHANGE_ROOM_CALLBACK_FAIL with null, and COMMAND_START_PLAY_LIVE_CAST with the live vo. MainManager.Start sends COMMAND_INIT the same way. The names already carry their kind in their prefix. What the code needs is for each send to reference the group that owns it: `LCCommandMessage` for the COMMAND_ ones and `LCViewMessage` for the VIEW_ ones.

I could keep `CommandType` as a forwarding alias and leave these call sites alone. I'd rather not. A second name for the same ids is easy to let drift, and listeners registered under one name would quietly miss messages sent under the other. Qualifying each call site directly keeps a single source for every identifier. The call sites are few and mechanical. The same reasoning covers the pool lookup in LCGiftContainer, where `PoolType.GiftItem` becomes `LCPoolManager.PoolType.GiftItem`. Other callers probably need the same treatment, and I still need to search the project for any remaining `CommandType` or bare `PoolType` references.

The main thing to get right is that nothing except the qualifier changes. The member names, arguments and order of sends stay as they are. In the room-switch handler, the success branch still has to send nextRoomVO, and per the existing comment that value must be set before the app reports the join result. The fail branch still sends null. I also need to confirm that each identifier keeps the same value it had under `CommandType`, and that the listeners in the modules and panels subscribe through the new groups. Otherwise the send compiles but reaches nobody. The Convert.ToInt32 calls on anchorStat and anchorMode are outside this change, and I'm leaving them untouched.

For verification, the first requirement is that the whole project builds. The scene construction and the network tests depend on every manager compiling, including MainManager, whose Start sends COMMAND_INIT. Beyond that, a test should register a listener through the message centre and confirm it receives each message. The room-change success case should carry the same nextRoomVO, and a live-cast start should deliver a vo with stat and mode converted.